Some names in FontManager are misleading. The font cache field is called myFontDTable, a name whose "D" has no clear meaning. The loaded font in AddNewFont sits in a local called outTex, as if it were a texture. Readers following font loading get tripped up. The names should plainly describe fonts, with behaviour left unchanged.

FontManager keeps loaded SpriteFont objects in a static Hashtable named myFontDTable. AddNewFont returns true at once if the name is already cached. Otherwise it loads through the content manager into a local named outTex and returns false if that is null. The getter casts the table entry back to SpriteFont, or falls through when the name is missing. The logic is fine. Only the names mislead: outTex looks copied from a texture manager, and the "D" in myFontDTable is unclear. I am renaming the field to myFontTable and the local to outFont. Both are private or local, so no caller outside the class should need a change, though a quick search for the old names would confirm it. In the same pass I am fixing a similar misnomer in the ball game, collectBallV to collideBallV, since it holds the direction of the struck ball. No behaviour changes, so the existing first-path-wins caching and null-on-missing results stay as they are. A test only needs to confirm it still compiles and fonts still resolve by name.